Two problems show up during play. When the game ends partway through a water colour fade, the water keeps changing colour until the fade finishes. It should stop as soon as play stops, and after a revive only the fade that resumes with play should touch the colour. Also, when two obstacles, coins, items or stairs pass their removal threshold together, only one leaves its tracking list. The other is skipped for that pass, so the lists briefly hold objects that should already be gone, and spacing and spawning logic relies on those lists.

The water fade in GameManager loops on `t < waterColorLerpTime` alone. The game state is only looked at between whole fades, so a fade that began just before game over keeps writing `waterMaterial.color` for its full duration. I'll add `gameState == GameState.Playing` to the inner loop condition so the fade stops on the first frame after play ends. The expected behaviour is that after a revive, the loop that PlayingGame starts is the only writer. I still need to check what runs after this inner loop, such as an index update or a final colour snap. If something there runs when the loop breaks early, it could push the colour all the way to `endColor` anyway.

The culling loops for obstacles, coins, items and both stair variants walk forward by index and call `Remove(list[i])` when an element passes its threshold. That shifts the next element down into slot `i`. The loop's increment then steps past it, so a neighbour that also qualifies isn't checked until a later pass. I'll add `i--` after each removal so the same index is checked again. Iterating backwards would also work, but the `else if` branches that compare `transform.position.z` against `minDistance` read naturally in forward order, and I'd rather not change the order they see. The `yield return null` after each removal means other code probably changes these lists between frames. Additions most likely go on the end, which leaves the index valid, but that still needs a look.

A test should put two consecutive entries past the threshold at the same moment and check that both are gone after the loop finishes. A second test should end the game mid-fade and check that the water colour stops changing.